When a background query or report preparation fails on these customs list screens, the completion handler carries on as if it had succeeded. It binds the grid or opens the print preview with no valid data, and the user never learns what went wrong. Failures should close the waiting dialog, show the error message, and stop there.

Right now the RunWorkerCompleted handlers never look at e.Error. backgroundWorker1_RunWorkerCompleted assigns Mytable to dgvlist.DataSource and then closes frmmessage. The print handler closes frmPrntmessage and builds a FrmRptPrint from ReportDataset, strReportFile and signet. If DoWork throws, BackgroundWorker catches the exception and passes it in e.Error. The handler then runs with a table or dataset that is probably missing or stale, and the exception is never shown to the user.

My fix is an early exit at the top of each completion handler. The load handler closes frmmessage if it exists, calls BaseOp.Msg(e.Error.Message) and returns before binding. The print handler already closes frmPrntmessage first, so I put the check after that close. I use BaseOp.Msg so the message looks like the rest of the app's messages, and I show only e.Error.Message rather than the full exception. The same early exit goes into every other form that uses this worker pattern. A test should force DoWork to throw and confirm three things: the wait form closes, the message appears, and no binding or report form follows.